The action classes' `execute()` overrides return the IL2CPP collection interface for `IEnumerable`, but `execute()` is meant to return the standard managed .NET `IEnumerable`. Every override has to agree on that return type so the actions compile and can be used as ordinary managed sequences.

This file imports `Il2CppSystem.Collections.Generic`, so the bare `IEnumerable<Action>` on `execute()` resolves to the IL2CPP interface. What `Action` binds to is also unclear, since other namespaces in scope may offer a type by that name. The matching overrides elsewhere are moving to `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. The overridden `execute()` on the base action type probably declares that type too. An override must match it exactly, or it stops compiling as an override.

I'll write the return type fully qualified as `System.Collections.Generic.IEnumerable`. I'll keep the `Il2CppSystem.Collections.Generic` import, because other members of the file may still use it. I'll add a `using Action = Canis.actions.Action;` alias so `Action` means one type. Any other `execute()` overrides and helpers like `RunAction` that still return the IL2CPP interface need the same change. A build is the main check. A test should also confirm that calling `execute()` through a base-class reference still reaches this override.